In the built host control panel prefab, the host code dialog cannot be reached through the UI. An enterprise guest's host code button on the panel opens nothing. The dialog's own buttons also do nothing: confirming the typed code, cancelling, and confirming that you want to become host. Today the flow only works when code calls the dialog controller directly. The button should open the dialog, and each dialog button should trigger its action, so that a guest who holds a valid code can actually become host from the panel.

The prefab builder already creates the host code dialog. It wires the dialog's overlay and view, and it hands the dialog controller to the panel controller as hostCodeDialogController. Nothing connects the panel's "hostCodeDialogBtn" child to the view, though, and nothing hooks that button or the dialog's inner buttons to the controller's handlers (OnOpenHostCodeDialogBtnClick, OnConfirmHostCodeBtnClick, OnCancelHostCodeBtnClick, OnConfirmBtnClick). Pressing any of them does nothing. The collab test hides this because it calls those handlers directly.

I'll follow the pattern the builder already uses. VRMeetingStart.Button gives the InteractButton on the panel child, and I wire it to the view's "hostCodeDialogBtn" field. Its OnPressedEvent gets a persistent listener through UnityEventTools, so the listener is stored in the prefab rather than added at runtime. A runtime listener would not survive the prefab save. The dialog buttons live under "inputCodeDialogGo" and "confirmHostDialogGo" inside the dialog view. AvatarServices.Buttons probably makes sure those named buttons exist on each sub-dialog. VRMeetingStart.WireClicks then binds each name to its handler. The confirm-code and cancel buttons sit in the input dialog, and the final confirm sits in the confirmation dialog. The two lookups by name depend on the dialog view containing those children, so it is worth checking that they exist. I'll also extend the class summary to mention the button.

The test should press the buttons instead of calling handlers. Pressing "hostCodeDialogBtn" on the panel must make "dialogView/inputCodeDialogGo" active. A wrong code pressed through "confirmHostCodeBtn" must show "errorMsgGo". The right code must show "confirmHostDialogGo". Pressing its "confirmBtn" must make the user host.